Clicking a filter button on the card list sometimes throws instead of opening the filter, probably when the grid has no current cell, for example when it is empty or everything has been filtered out. Filtering should work in that state, and the saved position should simply show "no current cell". The list's cell value and tooltip handling should also do nothing when the grid is not in virtual mode. The favorite check boxes should be drawn flat rather than in popup style.

In `OnFilterButtonClick` I record the grid position by reading `_List.CurrentCell.RowIndex` and `ColumnIndex`. `CurrentCell` is null whenever the grid has no current cell, so this dereference is probably where the exception comes from. `CurrentCellAddress` always returns a point, with -1 coordinates when nothing is current. Reading `Y` for the row and `X` for the column gives the same values as before whenever a cell exists, and a clear sentinel when none does. I prefer that to wrapping the code in a null check with my own defaults. Whatever later restores `CurrentRowIndex` and `CurrentColumnIndex` from the saved item still needs a look, to make sure it accepts -1 and does not try to select that cell. A test should click a filter on an empty list, expect no exception, and expect -1 for both stored indices.

`OnListCellValueNeeded` and `OnListCellToolTipTextNeeded` cast `_List[e.ColumnIndex, e.RowIndex]` to `ICellState` and work from that state. The cell state probably only means something in virtual mode, so I also return early when `_List.VirtualMode` is false, alongside the existing header-row guard of `e.RowIndex < 0`. A test should check that with virtual mode off these handlers leave the value and tooltip untouched. Separately, in `AddInventoryColumns` I change the favorite column's `TriStateCheckCell` template from `FlatStyle.Popup` to `FlatStyle.Flat`, which is purely visual.